The club leaderboard is shown by pretending the club ranking is a world ranking. As a result, club data overwrites the world leaderboard and travels through world-only paths. The club ranking should be kept and paged on its own, so the world leaderboard stays untouched. The club test should check that.

Today SetClubTop parses the response, copies top_chips_club into top_chips_world and hands the result to SetWorldTop. So the club ranking lands in worldLeaderboard and pages as PageType.World, and the player frame gets set up as it would be for the world page. The club test reflects that: it asserts on worldLeaderboard.top_chips_world and on lb.playerFrame. I want the controller to deserialize into a ClubLeaderboard, store it in its own field, set page, pageCount and curPageType to Club, and send pages through a Club case in SendPage. LeaderboardPage already has SetupClubFrames, which is the natural target. That is better than keeping the JSON rename hack, which makes world and club state clobber each other.

There are two edge cases. SetupClubFrames hides empty slots itself but does not unblock frames an earlier page blocked, so the Club case needs to call ActivateBlock(true) on userList.frames first. SetupClubFrames also has to re-read its frames, because slides reorder them. In the test I replace the playerFrame and world assertions with one that clubLeaderboard.top_chips_club holds three entries. The existing checks on row order, rank text and the "Rich" label stay.